The race-end coroutines in the places scripts are named `Example` and `Example2`, which tell a reader nothing. One handles the player finishing and the other handles the player losing. Give them names that say which is which, so the end-of-race logic is easy to follow and maintain.

In `Update`, `Places` starts `Example2` when car2, car3 and car4 have all finished and car1 has not. That is the loss path, and it sets `finish` and plays `clips[2]`. It starts `Example` whenever car1.raceOver is true. That is the finish path, which awards stars by `place`, marks the level complete and loads level selection. Both guard on `this.finish`, so calling them again every frame does nothing after the first call. I'll rename them `FinishRace` and `LoseRace`. The doc comment already describes the finishing behaviour, so the new names just match it.

The `Placesup` class has the same pair with the same names, so I'll rename them there too and keep the two scripts consistent. Each method is started only through `StartCoroutine` with a direct method reference, so the compiler will catch any call I miss. Still, I should search the project for string-based `StartCoroutine("Example")` calls, because those would fail silently at runtime. Behaviour doesn't change.